If openOrCreate fails, it leaves the view null, and every later read() call throws a NullReferenceException. A failed mapping should not crash callers that poll read(). When there is no view, read() should return the last cached snapshot, so a missing shared area degrades instead of blowing up.

Today openOrCreate swallows every failure, and that leaves mmfData and mmvStreamData null. Its own doc comment admits that later calls do not check for this. read() starts with mmvStreamData.CanRead, and that check sits outside the try. So with a null view the property access throws straight to the caller. The fallback path that returns the cached snapshot already exists for when CanRead is false. Guarding the condition with a null check sends the no-view case down that same path, which is the smallest fix. Moving the check inside the try would also work, but it would hide other faults and mix two meanings.

The same pattern repeats across the sibling store classes, so each read() gets the same guard. Some of their doc comments, which currently say read throws or fails on a null view, need rewording. I also update this file's summary to say read returns the cache and writes do nothing. A test should null the view after initialize() and assert that read() returns the very same cached data object.